The ZalvinorSIPUserAgentOCXClass COM wrapper in the MiriTra namespace can only be defined in one source file. We want to extend it with more members elsewhere, without editing the large existing wrapper file, so the additions stay separate and easier to maintain.

ZalvinorSIPUserAgentOCXClass is a plain public class. It implements _DZalvinorSIPUserAgentOCX, ZalvinorSIPUserAgentOCX and _DZalvinorSIPUserAgentOCXEvents_Event, and carries the ClassInterface(None), ComSourceInterfaces and Guid attributes. Because it is not partial, any new member has to go into this same file. That mixes hand-written additions into the COM interop surface. The smallest fix is to mark the class partial so a companion file can add to it. Subclassing is the other option, but callers and existing code that reference ZalvinorSIPUserAgentOCXClass directly would then not get the new members.

The attributes, base interfaces and Guid stay on this declaration as they are. The companion partial must not repeat the Guid or ClassInterface attributes. It must also live in the MiriTra namespace, or it declares a separate class, and must not declare a different accessibility, or the build fails. Any interface members it adds probably need checking against what this file already implements, so nothing is declared twice. A build is the main check. A light test could confirm the type still exposes the same Guid and COM attributes.